When a table file such as the guild donate table has a header column the loader doesn't recognise, those columns are mapped to "NODEFINE". On load their values are ignored, and on save every one of those cells is written back empty. Loading and then saving a table therefore silently wipes data in any extra column, for example one added by designers ahead of the code. Unknown columns should survive a load/save round trip with their original cell text unchanged.

Right now, when the parse loop hits the "NODEFINE" case it just breaks, and SaveToFile appends an empty string for that column. Nothing about the unknown cells is kept anywhere, so a round trip blanks them. The class already keeps a per-row side table, spaceList, keyed by the StrucCTblGuildDonate instance, so that empty numeric cells are written back blank. I'll mirror that approach with a second dictionary that maps each row instance to the split cell array for that line. The array gets stored whenever a NODEFINE column is met, and the save looks up cells[j] with the same column index it already uses.

Storing the whole array is simpler than tracking individual indices. It also stays correct when there are several NODEFINE columns, because the save indexes by column position. I'll guard with j < cells.Length, since a short line can have fewer cells than the header has columns, and I'll skip the append when no entry exists.

Like spaceList, the lookup depends on reference identity, so it only works for the exact objects built during load. Rows created later will write nothing, which is the same as before. The new dictionary must be cleared alongside spaceList on reload. The same edit applies to the other table loaders. A test should load a table with an extra header column, save it, and check that the cells match, including a short row.